In the buy menu's info-box drawing code, the variable that holds the position where the info text gets split onto a second line is called `tabIndex`. Nothing here involves tabs. The name misleads anyone reading or changing the line-break logic. I want the variable renamed so it describes what it holds. Behaviour and rendering must not change.

Right now the code looks for the literal two-character sequence backslash-n in `guiInfo.text` and stores the result in `tabIndex`. If that sequence is missing and the text is longer than 10 characters, it reuses the same variable. For text longer than 32 characters it stores the first space at or after index 32; otherwise it stores -1. When the value is positive, the text is split there, a real newline replaces the space, and the result is drawn with `UtilityUI.DropShadowLabelColored`. The variable holds a line-break position or -1 when there is none, so `tabIndex` is simply the wrong name. I'll call it `lineBreakIndex`, which matches the existing comments about making a line break.

This is a rename only. Every use sits in this block: the declaration, the `< 0` check, the reassignment, the `> 0` check, and both `Substring` calls. All of them change together, and the conditions, the threshold of 10, the search start of 32, and the `+1` that skips the space stay exactly as they are. I'll leave the confusing mix of a literal backslash-n search and a real newline insertion alone, because changing it would alter behaviour. A test should confirm the rendered strings are identical for text with the marker, text over 32 characters with a later space, and text of 11 to 32 characters.